On the title screen, a player cannot choose the mode (Glory, Death, Loot) or endless battles before starting a new clan. Tests can only get these by setting fields directly. Mode also lives only in player settings, so changing it would change an existing saved clan as well. A new clan should take the title's choice of mode and endless. A saved clan should keep the mode it was saved with. Both choices should be remembered between sessions.

Right now SaveDataManager keeps the mode only in playerSettings.mode. GetModeForClan returns it, and LoadProgress writes the saved clan's mode back into it. Endless is set only by assigning MainManager.battleMode, and modeForSkillTree is set separately. There is no title control for either. I will keep the title's choice in the settings: the existing mode field plus an "on"/"off" endless string that the existing toggle helper can use. The clan's own mode will be a separate field, filled from progress on load or copied from the settings when a new clan is made. A flag records whether the clan has been saved yet. Until it has, changing a choice on the title still applies to the clan. After that it only affects the next new clan. This is better than rewriting playerSettings.mode on load, because that would overwrite the title's choice.

ResetClan paths and the tutorial confirm both need to take the title choice. The existing tests that set fields directly will switch to clicking ModeButton and EndlessButton. The new test should check that the button labels show the choice, that an endless battle starts, and that progress.json holds "mode": "Death" and "battleMode": 1. After a restart, clicking both buttons again must leave the loaded clan in Death and Eternal.